The auto-updater fails or misbehaves in several places. When the copy target folder has no "Packages" subfolder, copying and restarting the app can break. When the source folder already holds files, the extract step acts as if it were empty. Cancelling an update does not stop downloads already in progress. The updater should cope with a missing Packages folder, take existing source files into account, and stop downloading promptly when the caller cancels.

In CopyAndReStartApp I only create CurrentInfo.CopyToPath when it is missing, then go straight on to GetPackageInfos and extraction. Later steps probably expect a Packages subfolder under that path, so I will create it every time with Directory.CreateDirectory. That call does nothing if the folder exists, so it needs no existence check. In the extraction-mapping method, sFiles starts as an empty list, so whatever is already in SFolder is ignored. I will fill it from RecursFolderFileList(SFolder) when the folder exists and fall back to an empty list when it does not, because reading a missing directory would throw.

For downloads, the method builds its own CancellationTokenSource, which is not tied to the caller's canceltoken. Cancelling from outside therefore never reaches the download loop. I will create it as a linked source from canceltoken.Token rather than passing the outer token straight in. That keeps any local cancellation the method may do while still responding to the caller. The stream read in the download client also needs the token, so a blocked ReadAsync stops as well. Tests should check that cancelling the outer source ends an active download, that extraction runs with no Packages folder present, and that files already in SFolder appear in sFiles.